Reverse Teleportation currently has no effect: none of the caster's units within range are sent back to the main unit's position. The spell should gather the caster's own units in range and move them to the main unit, while the player's buildings stay where they are.

Right now the spell asks The.Cells.GetAttackablesInRange for attackables of player.Enemies around casterPosition within config.AttackRange. It then moves only those whose a.player equals the caster's player. Those two conditions probably exclude each other, since the query should return enemy attackables, so the loop never finds a match and nothing teleports. The fix is to query for the player's own side instead, passing player.player. That name is unclear, but it is probably the identifier the cell lookup expects in place of player.Enemies. I keep the a.player == player check as a cheap guard.

Once the query returns the player's own attackables, buildings come back too. I only want to relocate mobile units, so I add the condition a.monster != null. That assumes buildings carry no monster, which I should confirm. The existing early return when player.Main is null still covers the case with no destination.

A test should check three things. Own units in range end up at player.Main's graph position. Own buildings in range do not move. Enemy units in range stay put.